The SIO communications reply parser reads the encryption key status from the wrong offset. It overlaps the last byte of the two-byte encryption config, so the key status value comes out corrupted. The key status should be read from its own two bytes, right after the encryption config.

Right now INDEX_ENCKEY_STATUS is defined as INDEX_ENC_CONFIG + 1, which puts it at 43. The doc comment even admits that the two 16-bit reads overlap on byte 43. The encryption config is two bytes wide, like the OEM code and firmware fields before it, which each step the index by 2. So the key status read picks up the high or low byte of the encryption config and mixes it into its own value. The fix is to step by 2, the same way as the neighbouring offsets, so the key status starts at 44. I'm not adding a separate hard-coded offset, because chaining keeps the layout consistent.

The default constructor's comment also has to change. The last read now covers bytes 44 and 45, so a buffer needs at least 46 bytes. The zeroed 120-byte default still parses fine. Callers that pass shorter real payloads probably still need a look. A test should build a buffer with distinct values at bytes 42–45 and check that the encryption config and key status decode independently.